When a WireGuard config's [Peer] section lists Endpoint, AllowedIPs or other keys before PublicKey, the tunnel setup gets those settings ahead of the peer they belong to, so the peer is mis-set. Configs should work whatever the key order within a section.

Right now the parser collects peer settings into peerLines in the order they appear in the file. The "publickey" case simply appends "public_key=…". In the output that key is what starts a peer, so anything listed before it (an endpoint, allowed IPs, a preshared key) comes out ahead of it. Those lines then attach to the previous peer, or to none at all. Real configs don't promise PublicKey comes first, so the order in the file has to stop mattering.

I'll record where each section's lines begin in peerLines whenever a section header is seen, and insert public_key at that position instead of appending. I could buffer each peer and flush it at the next header or at end of input, but that means handling the final flush. The single index is smaller. For the test, I'll put a config with the key moved after Endpoint beside the normal one, and check that both reach "соединился, но не пропускает трафик", as 1/2 and 2/2.